The test suites each carry their own private helper for placing a motionless bat in the jumper's path: RuleTests has one and JobTests another, with different signatures. The tests should share one way to place a still bat, so the behaviour stays consistent and test code stops duplicating it.

Right now RuleTests has a static StillBat(TestGame g). It always places levelManager.enemies[0] and disables its Enemy component. JobTests has its own static StillBat(TestGame g, GameObject prefab). That one takes any prefab, such as g.J.rainbowBat, and returns the placed bat so tests can check its collider. Both wrap g.Place and both disable Enemy, but they drift in shape. I'll drop both and put one StillBat(GameObject prefab) on TestGame itself. It will take the prefab and return the bat, because JobTests needs both of those. RuleTests simply passes enemies[0] and ignores the return value.

Every call site in JobTests changes, including the Die helper and the rainbow-bat test, and so does the one call in RuleTests. Other suites should be checked for similar copies. While I'm in TestGame I'll also tidy Field<T> so it looks up the field on the matching type once instead of twice. The behaviour is the same: it walks base types until a matching instance field turns up. The existing bat tests already pin down the behaviour: killing, crystal use, the rainbow bonus and the facebook-invite timing.